Thermal printers that use a code page the system does not provide, such as the Kazakh table 1048, cannot get a text encoding. Printer encodings should come from tables the module registers, falling back to system encodings, so such receipts print correctly.

Today `PrinterEncodings` simply asks the system for an encoding, and this thermal printer driver writes its encoding types as bare `Encoding`. `PrinterEncodings` will now ask `Drivers.Printers.Encoding.getSmallEncodingInstance` first, and that adds a type named `Encoding` in `DradaRex.PrintModule.Devices.Drivers.Printers`. This file's namespace sits under that one. C# looks in enclosing namespaces before it applies using directives, so the bare name would bind to the new type. That would break the return type of `PrinterCodePageExtensions.GetEncoding` and the local in `ApplySettings`.

I could rename the new class or add an alias. Instead I fully qualify the type as `System.Text.Encoding`, the same way the Tsp100 `EscPosCommands` does. `PrinterEncodings` itself lives in `DradaRex.PrintModule.Devices`, so its `Encoding` should still resolve through `System.Text`. I still need to check that the parameter type of `Commands.SelectCodePage` agrees. A test should pin down three things. The Kazakh table should map its characters and write '?' for ones it lacks. Once registered, it should be the exact instance returned for 1048. Code page 866 should still come from the system.